When a garreRel invoice upload is rejected by the marketplace, for example because an invoice line ID is not part of the marketplace order, Plattform_sendeRechnung still returns true. The invoice is then treated as sent. A rejected upload should fail visibly and carry the platform's error text.

In the garreRel branch, Plattform_sendeRechnung returns false when the invoice, its positions, the order's shipping row, the line IDs or the PDF are missing. Otherwise it calls garreRelAPI_uploadInvoiceOrderId with an out strFehler, but it ignores both the return value and the error text. A comment there even says that the method returns true on an upload error. So a marketplace rejection looks like success. I could map the failure to a false return. But false already means "nothing to send / prerequisites missing", and callers could not tell that apart from a rejection, and the platform's message would be lost. The code comment on the failed return-report path suggests the same convention, throwing with the platform's text, so I throw an ApplicationException with strFehler. I also update the summary doc and the inline comment.

A test should set up a marketplace order whose lines do not include the invoice position's line ID, for example 70019 against an order that only has 70011. The test then asserts that Plattform_sendeRechnung throws an ApplicationException whose message contains that line ID. Callers probably need a look to check that they handle the exception.